In RoutineParam.Clone, the copy is held in a one-letter local, `c`, which tells a reader nothing. I want a descriptive name so the deep-copy method reads clearly. Behaviour must stay exactly the same, because callers rely on independent copies.

Clone in RoutineParam makes a shallow copy with MemberwiseClone. It then rebuilds the fields that would otherwise be shared. entryPoint and exitPoint go through PosClone. throwPoints, targetPoints and turnPoints each get a new List<Vector3>. The only problem is readability: the local `c` is used seven times, and in a method whose whole job is telling the copy apart from `this`, a single letter makes it easy to misread which object a line touches. Renaming it to `clone` makes every assignment state plainly that it writes to the copy.

This is purely a rename inside one method, so no other code needs to change. I'm keeping the MemberwiseClone-then-patch structure rather than switching to a copy constructor, since the goal is clarity, not a redesign. A test should confirm that the clone's lists are distinct instances from the originals. It should also confirm that changing the clone's throwPoints, targetPoints or turnPoints leaves the source unchanged.